In the tutorial game mode, turning contact timers on or off from the public AreContactTimersEnabled setter only writes the backing field. On a host, the SetContactTimersEnabled hook never runs locally, and the field is not marked dirty, so remote clients may not get the change. The host's local timer and the clients' timers should follow the server's value.

Today the AreContactTimersEnabled setter assigns straight to the areContactTimersEnabled SyncVar field. That skips the hook path: the SetContactTimersEnabled hook, which the field's comment says toggles the local timer, does not fire for the host's own client. No dirty bit is set either, so sending to remote clients probably depends on something else noticing the change. The base GameState already offers SetSyncVarHooked. It runs the hook first when the local client is active, under a reentrancy guard, then sets the field and marks the dirty bit. The derby game state's properties already route through Network… wrapper properties built on it, so I follow the same pattern here instead of calling the hook by hand in the setter.

I add a NetworkareContactTimersEnabled property that calls SetSyncVarHooked with dirty bit 128u, and point the public setter at it. Whether 128u is free has to be checked against the bits the inherited deathmatch and derby state already use. That class uses bits 1u to 32u; the deathmatch layer still needs a look. The hook runs even when the value does not change, so SetContactTimersEnabled should tolerate repeated calls. A test should check, on a host, that setting the property runs the hook once and sets the dirty bit.